RecommendedPortfolioViewModel has no constructor that accepts its services, so the dependency-injection container cannot build it with everything it relies on. This includes the managed-portfolio enrollment handler and the shared enrollment services that the managed-portfolio base view model expects. The recommended portfolio screen should be resolvable through constructor injection, the same way the neighbouring enrollment view models (results, retirement goal account, the managed-portfolio base) are being brought in line. That way the screen gets working navigation, dialogs, API handlers, caching and error handling when it opens during managed-portfolio enrollment.

Right now RecommendedPortfolioViewModel declares its fields and its Initialize override, but nothing populates the services it uses. Those include _navigationService, _enrollApiHandler, _investApiHandler, _enrollInvestServiceHandler, _cacheService and _enrollManagePortfolioHandler. The base class MPEnrollmentBaseViewModel is gaining an explicit constructor with a long parameter list that ends at ICacheService and forwards the first fifteen parameters to its own base. That probably leaves this derived class unable to compile, or unable to be created by the container, until it passes the same arguments through.

I'll add a public constructor that takes exactly the base's parameters in the same order and then adds IEnrollManagePortfolioHandler at the end. It forwards everything except that last one to the base. Matching the base signature exactly keeps the forwarding simple, and appending the portfolio handler mirrors how ResultsViewModel and RetirementGoalAccountViewModel list their extra dependencies after the shared ones. Inside the body I assign the subset of services this class actually touches to its own fields, including the portfolio handler. The alternative would be to drop the local fields and read the base's copies. But the base keeps its fields private readonly, as _resourceManager and _errorService are there, so the derived class needs its own assignments. Some parameters, such as udbManagerService, securityService, deviceInfoService and toastService, are only passed to the base, because I don't believe this class stores them. That is worth confirming.

The constructor refers to types from other namespaces, so the file needs using directives for the managed-portfolio models, the mobile models and resources, and the FinancialPortal and Udb client service namespaces. Whichever of these actually resolves the portfolio handler and API types has to be there. The container registration for this view model, and any place that constructs it by hand, probably needs a look as well. Initialize is sealed and async void, so a null service would surface there as an unobserved failure rather than at construction.

A test should resolve or construct RecommendedPortfolioViewModel with mocks and confirm three things. First, construction succeeds. Second, the portfolio handler and cache service are the instances that were passed in. Third, Initialize runs without a null reference. Ideally it also checks that the base receives the same navigation and error services.